The audit client has no way to record chart activity. Only application access and system events can be logged today. When a user opens a patient's chart or creates a new encounter for a patient, nothing reaches the audit log, so there is no record of who viewed which chart or started which encounter. We need both actions audited under the session, identified by the person, and for encounters by the encounter as well.

Today the audit root object exposes one accessor per audit area, for example the system area behind a getter that builds a new `SystemAudit` bound to the session id. Each area class holds the session id and writes through `AuditLog.Write(sessionId, area, event, args...)`. There is no area for the clinical chart or for encounters. The chart work going on alongside this, including the chart `Load` signature, the encounter history data access and the sig event for chart access, has nowhere to send its audit records.

I'll follow the existing pattern rather than adding generic write methods. Two new area classes, one for chart and one for encounter, each get an internal constructor and are exposed from the root through getters that create a fresh instance per call, the same way `System` does. Chart access records the person id and name. The sig event for chart access also sends a medical record number, but the audit record leaves it out. Encounter creation records the person id, encounter id, name and encounter number. The category strings are "Chart" and "Encounter", and "Chart" matches the sig event category. Callers that open charts and add encounters still need to be checked and wired up. A test should confirm that each method passes the session id, category, event name and arguments to `AuditLog.Write` in the exact order given.